The sector's unit-tracking code has three related problems. When units are removed from the collection, they stay in the per-CPE-id registration lookup, so later lookups can return a disposed object. When every unit is already initialized, the sector raises its Initialized notification but never marks itself initialized and still returns a wait timeout, so initialization can be signalled again on later cycles. A geo-info callback that arrives with no response object crashes with a null dereference. All three should be fixed so removals, initialization and geo handling stay consistent.

In the collection-changed handler, removed items are taken out of `_cpes` and disposed, but `_cpesRegistered` still maps their `CpeId` to the disposed instance. Anything that resolves a CPE by id afterwards probably gets a dead object. I'll remove the registry entry when the item is removed. I only do it if the registered instance is the very object being removed (a reference comparison after `TryGetValue`). A replacement unit with the same id may already be registered, and removing that entry blindly would orphan the live unit. A test should cover both cases: removing the sole instance clears the entry, and removing a stale duplicate leaves the newer registration alone.

`WaitForAllCpesToInitialize` handles the all-initialized branch by killing the timer and calling `OnInitializedInvocator`. It then falls through to `GetInitializationTimeout()`. The caller checks `!IsInitialized` and arms `_initializeDataTimer` when the timeout is positive, so it can re-arm a timer right after initialization was announced. `IsInitialized` also stays false, so the next cycle repeats the work. I'll set `IsInitialized = true` before invoking the event, so handlers see a consistent state. The branch will then return 0, which the caller already treats as "no timer this cycle". This is simpler than teaching the caller to tell the cases apart. The XML summary and the comment at the call site need updating to describe this. A test should check that once every unit reports initialized, the event fires once, no timer is armed, and later cycles skip the method.

`CalculateGeoDataFromCpe` reads `geoInfo.Responce.ErrorStatus` with no null check. I'll guard the error branch with `Responce != null`. Code further down in that method still needs a look for other places that assume a non-null response.